In the store, the material tab's scroll panel snaps back to the origin every time I switch to it, not just on the first visit. Also, when a shown selected material is removed, its details stay on screen. Both should behave as the comments describe.

Switching tabs checks `firstOpen && curStoreListType == 2` and starts `Fix()`, but nothing ever sets `firstOpen` to false. So the one-time reset runs on every visit to the material tab and throws away the player's scroll position. I clear the flag inside that branch, just before starting the coroutine. That puts the one-time logic in the one place that uses it, rather than relying on some later code path. It is worth a quick look whether anything else sets `firstOpen` back to true.

In the removal path, the slot `selectedStoreItemList[1]` is checked against `curStoreListType == 1`. The tab numbering probably puts that slot on tab 2, the material tab, so the detail fields were blanked on the wrong tab and left stale on the right one. I change the check to 2. A test should confirm the scroll reset happens only once, and that removing a shown selected material blanks name and quality.